The ERP exchange suite does not cover posting reconciliation, meaning the check that a posting receipt, and any reversal of it, actually changed the declared balances as claimed. A reversal that only partly undoes its posting could pass without anyone noticing. So could a posting whose before and after balance snapshots do not differ by the posted effect. I want a regression test showing that a posting followed by a full reversal is confirmed in order with no diagnostic. It should also show that a partial reversal and a posting with a wrong balance delta are each reported with their own distinct issue.

The test class already pins down fulfilment behaviour, for example the incomplete-evidence case just above. It has nothing for ErpPostingReconciliation.Reconcile. That method takes a document publication, a posting declaration naming which balance keys matter, a selection of receipt pins, and the observed receipts with their balance snapshots. It returns either a confirmed list of receipts or a diagnostic. Without a test, nothing catches a regression in the two checks that matter most: whether each receipt's stated effect equals the after-minus-before delta, and whether a reversal exactly negates the receipt it reverses.

I keep the fixtures small so the test reads as a table of amounts. There is a shared document pin and a single receivable balance key in EUR. A Posting helper builds an observation from a receipt pin, a kind, an effect string, the before and after values, and an optional reversed reference. The helper sets both snapshots as complete and marks the outcome as Completed. That leaves only the amounts and the reversal link as variables. I chain the revisions b0 to b1 to b2, so the reversal's before snapshot is the posting's after snapshot. That matches how a real sequence would look.

I use three scenarios against the same publication and declaration. In the happy path, a 100.00 posting from 0 to 100.00 is followed by a -100.00 reversal back to 0 that references the posting's receipt. I expect no diagnostic, with Posting then Reversal in the confirmed list, which also pins the ordering. The partial reversal case is -90.00 taking the balance from 100.00 to 10.00. Its own balance delta is consistent, so the only thing wrong is that it does not negate the original. That isolates ErpPostingIssue.ReversalEffectMismatch. The wrong-delta case is a lone posting claiming 100.00 while the balance moves from 0 to 99.00, which should give ErpPostingIssue.BalanceMismatch. I select only the posting there, so no reversal logic interferes.

The values are decimal strings with differing scale ("0" versus "100.00"). The test therefore also relies on the comparison being numeric rather than textual. That is worth keeping, because it guards against a naive string equality slipping in. Only the test class changes. It builds on existing helpers such as ErpPublication, DocumentProfile and DocumentScope, and needs no production edits.